Facebook sign-in does not work reliably because each page builds the derived account password for Facebook users with its own hard-coded trailing string. The same email and authorization key should always produce the same password on every page, so the server recognises the account everywhere.

For Facebook users, this page sets ExternalAuthorizationKind to Facebook, takes ExternalAuthorizationKey from Settings.AuthenticationKeyNow and the email from emailLabel. It then sets Password to CommonHelper.MD5Hash of email plus key plus an inline literal. The other pages that do the same thing use different literals: one uses "<password-salt>", another "API_SALT_PLACEHOLDER". So the hash depends on which page computes it. A user registered here would probably not match when logging in through the login page.

Fixing only the literals would leave three copies that can drift apart again. I want one value, LogicConstants.HashPrivateKey, used by every call site, including the two other pages. I still need to check that the constant exists in the logic layer and holds the value the server expects. Accounts already created with one of the old strings may need a look. The non-Facebook branch, which takes the email from emailEditor, stays as it is. A test should check that the same email and key give the same Password on every page that builds it.